In Ponto, Relatórios > Afastamentos > Documentos opens Folha's leave-documents window. That window offers Folha's CAT, death notice and sickness benefit and does not write documents as Ponto's. Ponto should offer its own leave layouts instead, both the printed list and the text document. Each should be generated from the company's leaves as a Ponto document.

Right now the Ponto case for E_PONTO_Relatorio_Afastamentos_Documentos calls InicializaRelatorio with Modulo.Ponto, then hands off to RelatorioAfastamentosCAT.FazRelatorioAfastamentoDocumentos, which takes only a title. That is Folha's window, so the user gets Folha's CAT-oriented choices. The simplest fix is probably a module parameter on the CAT class, but its extra documents are specific to Folha. I'll put a small window in its own class that takes the module. It lists the module's AFA layouts as a WKReport print layout and a WKReportDocumento text layout, and it picks GeradorDocumentos or GeradorLeiautes based on the modelador. It loops while ManterFiltroAtivado is set and shows a WKConsistenciaException as a message. Folha keeps its existing call.

The test opens Ponto's menu entry and pins down several things. The list box offers exactly the two layouts, "Leiaute de Impressão Afastamentos - Lista" and "Leiaute de Texto Afastamentos - Afastamento". The module stays Ponto. Picking the text layout writes Afastamento.txt under company 0001's Documentos folder with the leaves' content, which the test checks by looking for "Afastamento 4: ".